The treasury repository's event factories for paid bonds and received cheques do not work as written. Each builds a lookup of blank events keyed by document type, then checks it with a due-status value of a different enum type. No status ever matches, so every call loads the cheque from storage and builds an event from it. A separate pair of temporary lookups in the same repository already covers this job, including returning nothing when no cheque is chosen. Callers should get one clear, working way to obtain these events under the factory names, not two overlapping paths.

Today GetPayBondEventFactory and GetRcvChqEventFactory each build a Dictionary<object, object> whose keys are EDocType values: PayBondToBank and ConvertPdcToBond for pay, and four receive types for cheques. They then call ContainsKey with an ERcvPayDocDueableStatus. Boxed enums of different types never compare equal, so the blank-event branch is dead code. Every call falls through to CPersistable.GetAsync followed by CTreasuryMgr.CreateNewPayBankNoteEvent or CreateNewRcvChqEvent. The comment claims the key type decides the branch, but it cannot. There is also no guard for a zero id, so an unchosen cheque still triggers a load.

The other part of this partial TreasuryRepository already has GetTempRcvBankNoteEvent and GetTempRcvChqEvent with the same signatures. Both return default when xChqID is 0. I could retype the dictionary keys to the status enum, but it is not clear which statuses should map to blank events, and guessing would only add a third behaviour. Instead I'll drop both broken factories and their regions and rename the temp methods to the factory names. Because the class is partial, I have to remove the old bodies. Otherwise the class would end up with duplicate members.

Everything that called GetTempRcvBankNoteEvent or GetTempRcvChqEvent, and probably ITreasuryRepository too, needs a look, so that only the factory names remain and callers compile. Callers of the factory names will see one behaviour change: a zero id now yields null rather than a load attempt. A test should pin down that xChqID 0 returns null for both methods. It should also check that a real cheque id with any status returns an event of the expected base type, CBankNoteEvent or CRcvChqEvent.